The media link repository test covers feeds that are malformed or missing, but not a well-formed catalogue where one entry lacks its id. Such a feed should be rejected as a failed load, and the links already loaded should stay intact. This needs a test that pins it down.

The test loads a good catalogue, medialinks.xml, through MediaLinkRepository.TryLoadMediaLinksFromUri. It then checks that a truncated XML file and a missing URL both return false. Afterwards it checks that GetMediaLinksFromId("Trinkwasser") still yields exactly one link. What nothing covers is a document that parses fine but carries bad content. I can build that case cheaply from the existing Catalogue string by removing the <Id>Trinkwasser</Id> element. This reuses the real structure instead of hand-writing a fresh document, and it leaves the second entry without an id.

The test serves that file from the same test server and asserts that loading it returns false. The existing Assert.Single check on Trinkwasser stays at the end, so it also shows that a rejected load does not clobber or duplicate what is already stored. I still need to check whether the repository validates missing ids today. If it doesn't, the loader needs a matching fix so that a missing id makes the load fail.